On the GMP3 test form, the end-of-day report button does nothing when clicked. Both connect buttons (the wss one and the ws one) also send a malformed pairing command to the device. Each trailing argument arrives as a lone double-quote character instead of an empty quoted value. The tester should be able to run the end-of-day report and pair with the IP typed in the text box.

Button6_Click has the right body, which logs the result of __KodCalistir("rapor_gunsonu()"). It has no Handles Button6.Click clause, though, so clicking the button never runs it. The neighbouring handlers are all wired with Handles. Adding the clause is the smallest fix and keeps the form consistent, so I prefer it to wiring the event in the designer with AddHandler.

The pairing commands are built in Button8_Click and Button10_Click as "yazarkasayabagla(wss," or "(ws," plus TextBox1.Text plus a literal. In VB a doubled quote inside a string is one quote character, so the current literal yields ,",",") and the command ends in three bare quote characters. The intent is clearly three empty quoted arguments, ,"","",""), which needs four quotes per empty pair in the source. I will fix both buttons the same way so the wss and ws paths stay identical.

The text the code compares sonuc against, the "Eşleşme sadece cihaz servis modundayken…" message, stays as it is. How __KodCalistir splits arguments that contain quotes still needs a look. The command would probably be mis-tokenised before, and a test through __KodCalistir, like the new command tests, could pin that a command with empty quoted arguments parses into three empty values.